The audio I/O tap code in Tiers.Common compares a tap point against the pre-mute transmit audio path, using the enum member CPCMAC_AUDIO_TX_PRE_MUTE. That member has been renamed in pscpro_audioPathProgId_t to a name without "TX", so this file no longer matches the enum. The comparisons need to use the current name so the file builds and the pre-mute condition lists keep behaving as they do now.

Two places in this file check whether a record's tap point is the pre-mute path. The tap-in check compares "59.AudioIOTapIn" against (int)pscpro_audioPathProgId_t.CPCMAC_AUDIO_TX_PRE_MUTE. When it matches, record 1 offers the four input declare conditions and other records offer only on PTT. The tap-out check makes the same comparison on "59.AudioIOTapOut" and then adds RXDECL_IP_BUSY_DETECT and RXDECL_IP_BUSY_DETECT_SUBAUDIO to comboItems. Both checks only run when the tap type is not the splice type and TapPointRxPath accepts the value. The enum now calls this member CPCMAC_AUDIO_PRE_MUTE, so both references have to follow the rename.

The fix is simply to use the new name in both spots. I don't want a local alias or a raw integer, because the code already casts enum members to int for these comparisons and the enum should stay the single source of truth. I'm assuming the rename keeps the underlying value, so stored record values still compare the same way. I still need to confirm that in the enum definition. If the value changed, saved configurations would be affected, and that would be a separate problem.

Other files probably refer to the old member name too, for example TapPointRxPath or wherever the tap-point names are built. Those need the same rename, and I should search the whole solution for CPCMAC_AUDIO_TX_PRE_MUTE. A test should check that a non-splice record with the pre-mute tap-in still gets the declare-condition options for record 1 and other records, and that a pre-mute tap-out still adds both busy-detect entries.